The wireless adapter base class cannot talk to the adapter's driver. It only knows its name and type and has a few helpers that turn signal and noise levels into percentages. It cannot open the adapter's device, send a driver request, read or write a named driver value, or query and set an OID. Every wireless feature built on it, such as channel lists, congestion stats, SSID and link state, has nothing to send its requests through. I want the base class to open the device by adapter name, carry these requests with clear success and error results, and release the device handle when disposed.

Today WlAdapterBase is an abstract partial class over AdapterBase. Its constructor passes the name and IRTYPE.IRTYPE_WIRELESS, and it has static helpers such as NoisePercent, which defers to SignalPercent. It holds no device handle and has no request path. AdapterBase declares the two unsafe QueryOid signatures that subclasses override, and as far as I can see this class does not override them. The missing piece is a single place that owns the handle and turns a request into a DeviceIoControl call.

I will put that plumbing in the base class so every wireless adapter shares it. Open builds "\\.\" plus m_Info.strName, calls CreateFileW with read/write access and share mode 3, and treats both INVALID_HANDLE_VALUE and a zero handle as failure. On failure it records GetLastError through SetError and returns 0. It calls Close first, so reopening never leaks a handle. IsOpen reports whether a handle is held. DriverRequest is the one entry point. With no handle it sets and returns ERROR_INVALID_HANDLE. Otherwise it returns 0 or the recorded error, along with the bytes returned. I am dropping partial and keeping everything in this class. I still need to check that no other file declares a partial part of WlAdapterBase, because it would stop compiling.

On top of DriverRequest I will layer thin helpers using four IOCTL codes: query OID, set OID, get var and set var. A named value request starts with the ASCII name and a terminating zero. For a set, the data follows that name. I could marshal typed structs per request, but byte arrays keep the native layer to one DeviceIoControl signature and let each adapter parse its own layouts. GetVarUInt returns the caller's default unless the call succeeds and at least 4 bytes come back. GetVarBytes returns null on failure and trims the buffer to the bytes actually returned. SetOid prefixes the 4-byte OID to the data, and there is a uint overload for convenience.

The two QueryOid overrides satisfy AdapterBase's pointer-based contract. The uint* form passes a 4-byte size to the sbyte* form. That form allocates *nbytes, sends the OID, and copies only the returned byte count into pResults, and only on success. It writes the returned count back through nbytes whatever the result. Dispose(bool) closes the handle before calling base.Dispose, so a using block releases the device.

The imports live in a private nested NativeMethods class: CreateFileW as Unicode, DeviceIoControl with an [Out] output array, GetLastError and CloseHandle. The new concrete wireless adapter will build its SSID, revision info, country, band, channel lists and congestion reads on GetVar, SetVar, GetVarBytes and QueryOid. So the names and layouts it uses must match what these helpers send. The test environment also needs a fixed adapter name and a device state file, pointed to by an environment variable, describing that adapter.

Tests should cover both halves of the contract. For a known adapter, Open returns 1, and reads come back as the state file describes: channels 1, 6 and 11, revision info with the expected vendor id, and the SSID "HomeNet". Writes such as power mode and channel should read back changed. For an adapter the device does not know, Open returns 0, IsOpen stays 0, and list reads come back empty instead of throwing. That proves the not-open path returns errors cleanly.